Several engine helpers misbehave in edge cases, and the runtime tests do not catch it. Asking whether the current view matches should return false, not fail, when no view is set. A modal's icon should match that modal alone, and the coin shows only for a revive. Image alpha should take a 0–1 fraction. A fill target of 40 should end at 0.4. A muted sound should still run its callback. Overlapping waits should each fire on time. A settings panel should reopen after it has closed. Each case needs a test.

The runtime tests already cover the main path of each manager: view transitions, the OK modal, sound playback, a single delayed action and one open/close cycle of a panel. They do not reach these edge cases. Each fix I am making in the engine needs a test here that would have failed before the fix. The tests should state the behaviour only and not depend on how it is built.

For UiManager, after the transition assertions I clear the current view with SetCurrentView(null) and check that IsCurrentViewEquals(UiSceneName.Gameplay, UiViewName.Menu) returns false. The comparison probably reads the current view's scene and name without a null check, so a cleared view throws. I restore the view afterwards so later tests start from the same state. For the modal, I find the "icon" child of the modal box and its "coin" child. I then loop over None, CoinRevive and Success, showing an OK modal with each one and dismissing it. The expected pairs are: hidden and hidden, shown and shown, shown and hidden. Running them in that order matters. Success comes right after CoinRevive, so a coin left on from the revive gets caught.

Image gets its own fact. SetAlpha(0.5f) must give a colour alpha of 0.5, which pins the 0–1 scale. FillAmount is started on a host with a target of 40 over 0.2 seconds. I run the engine for 0.3 seconds and expect fillAmount to be 0.4 to two places. The target reads as a percentage, and the coroutine has to reach it, not stop short or overshoot. The host is a bare Scene.Host, which is enough to run coroutines.

For sound, I mute with SoundManager.Toggle and play the second source with a callback that sets a flag. The flag must be true right away, because callers probably chain UI steps on that callback and would hang while muted. I toggle back so the shared sound state does not leak into other tests. For AppController.WaitAction, I queue "late" at 0.5 seconds and then "soon" at 0.2, and expect the order soon, late after 0.6 seconds. Queuing the longer wait first catches an implementation that keeps only one pending action or cancels the first wait when a second is started.

The panel change is the largest. The Panel's "panel" field used to be its own GameObject, so closing it deactivated the object that runs its coroutines. Probably the next Open then could not animate or finish. The fix is to show and hide a separate content child while the root stays active. The test now builds a "content" child under the settings panel and sets it as the panel field. The existing checks on active state move to the content child. At the end I open the panel again, run the engine, and check three things: the root is still active, the content is active, and IsOpen is true. Then I close it and let the engine settle before destroying the camera. Scene prefabs and other code that set up a Panel probably need the same split into root and content, and I still need to check them.

All of these tests share static managers inside the "engine" collection, so each one has to leave global state the way it found it. That is why the view is restored, the sound is unmuted and the panel is closed. Other suites, such as the ad, stats, shield and skipped-video tests, are being extended at the same time for their own fixes.